The sharing recovery dialog does not build or run under Mono's Windows Forms. It relies on Control.DeviceDpi and the DpiChanged event, and Mono provides neither. It also names a failure category, LocalAppInstallationIncomplete, that the sharing failure enum apparently no longer uses. The dialog should compile and lay out correctly on Mono, scaled to the screen's DPI. The hint about asking support for the complete reviewed GPUVerify app package should still appear for package failures that need no website review.

Today the dialog reads DeviceDpi while scaling its layout, and it subscribes to DpiChanged so it can rerun LayoutContent after a monitor DPI change. Mono's Windows Forms has neither member, so the dialog fails to compile there. The same problem probably affects every form in the app. MainWindow and VerificationGuideDialog handle it with a private `new int DeviceDpi` property that returns DisplayDpi.Value. I'll copy that pattern here instead of rewriting each scaling call site. That keeps the existing arithmetic unchanged, and the shadowing property takes the place of the inherited member inside this class. The DpiChanged handler has nothing to bind to, so it goes. Layout still reruns on Load and on ClientSizeChanged once the dialog is initialized. The trade-off is that moving the dialog between monitors with different DPI no longer triggers a relayout. I think that is acceptable, because the screen DPI is treated as fixed.

The details text checks summary.Category against PrivateSharingFailure.LocalAppInstallationIncomplete. That enum value probably no longer exists, and Package is the matching category now, so the condition should compare against Package. I'll keep the `!summary.RequiresWebsiteReview` guard so the support-package sentence stays off website-review cases. A test should confirm that a Package recovery without website review shows the restore sentence, and that the sentence is absent when website review is required or when the category is different.